The date-format expression fails on records whose source date is empty: it throws instead of passing the empty value through. Its date output also follows the machine's current culture, so the same data can produce different strings on different hosts. Conversion should tolerate blanks and give the same result everywhere.

Right now Evaluate passes the first value of replacementInput straight to DateTime.ParseExact with SourceDateFormat. An empty or null value makes that throw, so a single blank date field aborts evaluation of the whole record. Parsing already uses CultureInfo.InvariantCulture, but both Evaluate and ReverseEvaluate format the result with ToString using only the format string. That picks up the current thread culture. Any culture-sensitive part of the target format, such as month names or date separators, then depends on where the code runs, and ReverseEvaluate's later invariant parse of that output could fail.

I'll have Evaluate return the input unchanged when it is null or empty. That keeps an empty field empty, rather than inventing a default date or swallowing parse errors in general; a value that is non-empty but malformed should still throw. I'll also pass InvariantCulture to both ToString calls so formatting matches parsing. I'm leaving ReverseEvaluate's handling of empty input alone for now. Tests should cover an empty source value and formatting under a non-invariant current culture.